When a sheet is converted to text, every cell is looked up in the table a second time to read its value, even though the converter already holds that cell. This wastes work on large sheets. Each cell should be read once, with identical text output.

Inside the per-cell loop, the switch over XLDataType already works from the cell at row xlR and column xlC, which is probably held in xlCell when the switch picks its branch. Yet every branch then calls table.Cell(xlR, xlC) again to get the formatted string, date, time span or plain string. That is a second lookup per cell for no gain. It also leaves room for the type check and the value read to drift apart if someone later changes the index math in just one place. Reading from xlCell in every branch fixes both.

I am not reworking the switch or merging the Number and Boolean branches. The goal is only to drop the repeated lookup, so each branch keeps its own read method. Because the object is the same cell, the output should not change. That includes dates, which still become text in the machine's current culture. I still need to confirm that xlCell is the cell for this exact row and column. A test should build a small table with number, boolean, date, time span and text cells and check that the converted strings are identical before and after, with the culture fixed so the date case is stable.